In AppSettings, the SnapStep and GridSize defaults are written twice: once as the public DefaultSnapStep and DefaultGridSize constants, and again as literals in the property initialisers. A doc comment warns that the two places must be kept in step. Changing a default should only need one edit, so the two can never drift apart.

Right now DefaultSnapStep is "1" and DefaultGridSize is 200. The SnapStep and GridSize properties repeat "1" and 200 as their own literal initialisers. Only a summary comment ties the two copies together. If someone edits one copy and not the other, a freshly constructed AppSettings would start from a different default than the code that reads the constants. That code probably does resets or fallbacks for bad registry values, though I still need to look at where the constants are used.

The fix is to have the initialisers use the constants directly. The constants stay, since they are public and other code may depend on them. I am not deleting the constants or moving the literals elsewhere. The warning comment becomes a short note that the initialisers use these constants. Behaviour does not change. A test should check that a new AppSettings has SnapStep equal to DefaultSnapStep and GridSize equal to DefaultGridSize.